Wellbore markers on the minimap rely on a double axis swap: the bounding box stores its center coordinate in swapped order, and the minimap reverses it again before converting. This is confusing and fragile. The stored coordinate should be in the correct order, and consumers should use it directly.

The bounding box type currently builds LatLonCoordinate from LatLonBounds.Center with y and x swapped, and a comment admits it. The minimap compensates by calling Reverse() on the Vector2D before GeoToWorldPosition. The markers land in the right place only because the two swaps cancel out. Any other caller reading LatLonCoordinate would get the axes backwards. I prefer fixing the stored value to keeping the swap and documenting it more loudly. Once LatLonCoordinate is built from Center.x and Center.y in order, the minimap must stop reversing, or the markers will be placed on mirrored axes.

Changing the producer means every reader of LatLonCoordinate needs a look. Other call sites probably have their own compensating swap that would now break. The minimap comment about the reversed coordinate also becomes stale and should be reworded or dropped. A test should load wellbores, open the well view and return to the map, then check that the marker positions match the world positions. The wellbore UI test should wait for the specific ids rather than a fixed count, and wait for camera transitions to settle.